The e-mail schedule code still uses the old ZALVITRA naming everywhere: its namespace, its imports and every call into the database, host environment and utility helpers. The rest of the models project is moving to the FIC naming, so this file no longer fits and likely stops building once the old names disappear. Bring it into line with the FIC naming so it builds and links with the renamed code. Reading, saving, deleting and resending subscriptions, their SQL and their UTC/customer-time handling must keep behaving exactly as they do now.

Today this file reads active e-mail subscriptions, empties the EmailScheduleRealTime queue, reads a user's or a chart's subscriptions, deletes subscriptions by IID with one numbered placeholder per IID, saves them inside a transaction, and lists or re-queues schedules that failed on a given day and never later succeeded. Every database call goes through ZALVITRADbAccess. The save path opens its transaction with BeginZALVITRADbTransaction. Time conversion goes through ZALVITRAHostEnvironment: UtcToCustomerTime on read, CustomerToUtcTime on save. ZALVITRAUtility handles the display time zone and formatting of ExecuteTime. The namespace is FI.ZALVITRA.Models.Schedule and the imports point at FI.ZALVITRA contracts.

The need comes from the wider rename. DataConnectionManager, UserManager and the board code now sit in FI.FIC.Models, import FI.FIC.Contracts, and call FICDbAccess and FICHostEnvironment. UserManager is one this file calls through UserManager.GetUsers. The old members are probably renamed on ManagerBase and in the host and utility classes too, so this file would reference names that no longer exist. I still need to check ManagerBase and the helper classes to confirm BeginFICDbTransaction, FICUtility.GetUserTimeZone and FICUtility.GetUserDisplayDateTime exist with the same signatures.

I could keep the old names alive with aliases or thin forwarding members. That would leave two spellings for the same thing and hide the inconsistency instead of removing it, and the other managers already use the FIC names directly. So I will do a straight one-for-one substitution of the namespace, the using lines and each helper reference. I will leave all SQL text, comments, control flow and the FIDbAccess.GetField* calls untouched. The Zenlanix.Data import stays. The using for FI.FIC.Models.Schedule refers to the file's own namespace, which is redundant but harmless, so I will leave it as it is.

The risk is in behaviour that depends on the renamed helpers staying identical. The time handling still converts UTC to customer time for Daily.OcurrsOnceAt, StartingAt and EndingAt on read and converts back on save. EndDate is still stretched by 23:59:59 so the whole end day counts. The resend list still uses the requesting user's time zone for all rows and keeps its 1-based display counter. ReSendEmailSchedules still loops until GetRealTimeCount reports zero. GetRealTimeCount still relies on an unboxing cast to int, so FICDbAccess.GetRC1BySQL must return the same boxed type. DeleteEmailScheduleItems still passes the IID array as the parameter list.

Beyond this file, any caller that imports FI.ZALVITRA.Models.Schedule or names its types fully qualified needs updating, and this probably spans services and UI code. Other leftover ZALVITRA identifiers in the project need a search, because a single one left behind breaks the build. The contract types this file uses, such as EmailScheduleItem, EmailSchedule, ReSendEmailSchedule and UserItem, must resolve from the FI.FIC namespaces. That still needs confirming.

A test should first make sure the project compiles with no remaining ZALVITRA references. After that, round-trip a schedule through save and read for a non-UTC customer zone and check that the three daily times come back unchanged and EndDate ends at 23:59:59. Delete several IIDs in one call and check that exactly those rows are gone. Check that GetReSendEmailSchedules returns only schedules with a failure and no success on or after the given day's midnight, numbered from 1 and formatted as "M/d/yyyy h:mm:ss tt". Check that ReSendEmailSchedules returns once the real-time table drains.